Some local variable names in DialogHost do not describe what they hold. This makes the dialog code harder to read than it needs to be. In the visible-route reporting, the scroll viewport is called `host`, even though the class itself is a host. In the confirmation dialog, the row of buttons is called `panel2` because the lambda parameter is already named `panel`. Both should get names that say what the variable is. Behaviour must not change: the same rows should be reported as visible, and the confirmation dialog should show the same buttons.

In the visible-entries callback, the code looks up the first ScrollContentPresenter under the route list and calls it `host`. Its comment already calls that element the viewport. The code then builds `hostBounds` from its RenderSize and uses `host` again in two places. It walks its ListBoxItem descendants, and it maps each item's bounds into `host`'s coordinates before intersecting them with `hostBounds`. Inside a class called DialogHost, "host" reads as if it meant the dialog host or some outer container. It is really the clipping region that decides what is visible. Naming it `viewport` and `viewportBounds` matches the comment, and the intersection then reads plainly as "item bounds within viewport bounds".

In the confirmation method, the content callback receives `panel`, and the code creates a right-aligned WrapPanel called `panel2`. The decline and affirm buttons go into that WrapPanel, and it is then added to `panel`. `panel2` says nothing about its contents and is easy to mix up with `panel`. `buttons` says exactly what it holds. I am deliberately not renaming the lambda parameter. It is the container that the Open callback hands over, and "panel" is a fair name for it.

Nothing else in the logic moves. The null check that reports an empty list, the overlap test with positive width and height, the Top ordering key, the button styles and margins, and the mapping of Complete(null) and Complete("yes") all stay exactly as they are. The only risk is a missed reference. In the visible-entries callback, `host` occurs in four places after the lookup: the null check, the bounds, the descendant walk and TransformToAncestor. `hostBounds` is used once, in the intersection. In the confirmation dialog, `panel2` is used three times after its declaration. A compile will catch any occurrence I leave behind. I also need to make sure `viewport` and `buttons` do not shadow anything else in scope in these lambdas. Other files in the same cleanup make similar renames, such as `layers` and `lockPoll`, and those are independent of this file.

Because this is a pure rename, it needs no new test. Any existing tests of visible-row reporting and of the yes/no result from the confirmation dialog should pass unchanged. If such tests exist, they should pin down that partly scrolled rows still count as visible. They should also pin down that Cancel and Esc still return false while the confirm button returns true.